The chat window's friend list goes stale. When a friend application is accepted or a player is added to the blacklist, the chat panel's lists do not refresh until it is reopened. It should update on those two events, just as it already does for deleting a friend and for the play and dance list changes. The friend window should react to the same server messages, so the two panels stay consistent.

Today the chat control routes chat and whisper messages to their handlers. It also points a set of list-update messages at OnUpdateFriendResult: friend added, friend deleted, blacklist set, and the play and dance list add/remove results. The friend-added and blacklist entries use MSG_S2C_AddFriend_Suc and MSG_S2C_SetblackList_Suc. These are probably not the ids the server sends for a successful add or blacklist under the current GameMsgType naming, so the refresh never fires. The friend window keys its refresh on MSG_S2C_ADDBLACKLISTSUCC and MSG_S2C_DeleteFriend_Suc. A friend is actually added when an application is accepted, which is MSG_S2C_ACCEPTAPPLICATIONSUC.

I'll swap those two registrations to the matching ids and leave the delete and play/dance registrations as they are. I won't register both the old and new ids. If both arrived, the handler could run twice, and it would hide which id is really in use. Any matching removal of these processors, if one exists, still needs a look so it uses the same ids; otherwise the handler stays attached after the window closes. A test should check that accepting an application and blacklisting a player each refresh the open chat lists once, and that deleting a friend still does.